View model properties marked with the [NotifyPropertyChanged] attribute are ignored today. Their changes only reach bindings if the view model registers each property by hand, so bound controls go stale whenever someone forgets. Marking a property should be enough for state updates to report its changes. Properties marked false, which raise no change notice of their own, should be reported on every update.

UpdateStateCore walks `_properties`, reads each value through `SafeGet(property.Getter)` and compares it with the stored value. Only entries the view model adds itself ever get into that list, so a property carrying NotifyPropertyChangedAttribute never gets registered. I want those properties picked up lazily the first time UpdateStateCore runs, and only once, guarded by a flag. Doing it in the constructor is risky because derived-class fields may not be set yet. I reflect over public instance properties and read the attribute with inheritance on. I skip indexers, and I skip any name already in `_properties` so a manual registration keeps its own getter and settings. Each new entry gets a getter closure and `IsNotifyChanged` copied from the attribute, which is how false-marked properties get told every time.

I seed `Value` with the current value so the first pass reports nothing spurious. A test should pin down four things. A marked property changing gets reported. A false-marked one is reported on every update. A manual registration is not duplicated. Registration happens once only.